Tests leak saved settings into one another. The engine keeps the PlayerPrefs store when a new scene starts, so a value one test writes, such as the control mode or sensitivity, is still there for the next test and for later scenes inside the same test. Every test, and every fresh scene a test builds, should start with empty prefs. The control settings screen also needs two behaviours pinned down. Where controls overlap, a click should reach only the first control drawn under it. Settings saved on that screen should really change how the aircraft flies in the next scene.

Today the SceneTest constructor calls only Engine.NewScene, and tests that need several scenes call Engine.NewScene again themselves. That includes MenuTests.Open and the later menu checks, FlightTests.Fly, MissionTests.Build, and several steps in DamageTests and WeaponTests. A new scene resets the objects but keeps the PlayerPrefs store. So the advancedControls, relativeControls and controlSensitivity keys, and anything else a test saves, carry over. Whether a menu or flight test passes can then depend on which tests ran before it, and in what order.

I want one place that means "start clean", so I will give SceneTest a static helper that makes a new scene and then calls PlayerPrefs.DeleteAll. The constructor will use it, and so will every place that currently starts a scene for a fresh setup. I could reset prefs inside Engine.NewScene itself, but that would make it impossible to test the one thing that really crosses scenes: settings saved in the menu and read by the flight controls. So Engine.NewScene keeps its meaning of a new scene with the store kept, and clearing stays a test-side choice. The new settings test relies on that split. It opens ControlSettingsScreen through the clean helper, clicks at W / 2, H * 0.25 and presses Escape to save. Then it deliberately calls plain Engine.NewScene, builds an a10e with an AudioSource and aircraftControlOpenSeaWithThrottle, steps once, pitches it to 40 degrees, and steps once more. The comment there says simple controls, as saved, hold the pitch within 20 degrees, and I will assert that the pitch comes back as 20. I infer that the click at that height is the one that leaves the simple mode saved; I should confirm that against the screen's layout.

The other new test covers overlap on the settings screen. At H * 0.46 the two toggles overlap, and Relative Tilt is drawn first, so it should take the click. Where the sensitivity slider lies over Back, I click at the slider's left edge, halfway between the top of Back and the bottom of the slider. The slider should move, and Application.loadedLevelName must stay null, so no level was loaded and the screen has not been left. After a real click on Back, I assert that advancedControls and relativeControls are both true and that controlSensitivity is 0.1 to three places. Those values show that the click on the shared spot counted once and only for the first-drawn control.

One detail worth keeping: PlayerPrefsX.SetBool calls made before Open in the existing settings tests would now be wiped by Open's fresh scene. I need to check that those tests, such as SettingsLeftByNeitherBackNorEscapeStayUnsaved, still set their prefs after or outside that reset, and that no other caller depends on prefs surviving a fresh scene.